The monitoring point editor no longer matches the shared vessel-shape library. It still uses the old names for the editor action and selection-handle values (NoAction, Add, MoveItem, ResizeNorthWest, Rotate and the rest), and it does not declare itself as the item list and environment state that the shared top and side views work with. The vessel editor is being brought into line in the same way. The monitoring point editor needs to build against the library again and keep its behaviour unchanged: add mode, moving, resizing and rotating through handles, Escape to abort, and coordinate readouts.

Today the monitoring point editor keeps its edit state in a `_currentAction` field that starts at `ConfigurationEditorItemAction.NoAction`. The setter turns on `ShowVesselCoords` in both the side and top views for `Add` and `MoveItem`. Escape aborts any action that is not `NoAction`. `OnSelectionHandleEnter` maps each `SelectionBoxActions` value (`ResizeNorthWest`, `ResizeNorthEast`, `ResizeSouthEast`, `ResizeSouthWest`, `Rotate`, `MoveItem`) to a cursor and a matching editor action. `AbortAction` clears the cursor lines when an `Add` is aborted. All of these names belong to enums in the shared vessel-shape library, and the library now uses a different set.

The sibling vessel editor shows the new vocabulary. The action enum has `AddNewItem`, `Move`, `SizeTopLeft`, `SizeTopRight`, `SizeLowerRight` and `SizeLowerLeft`. The selection box enum uses the same corner names, so each handle value has the same name as the editor action it produces. This file needs `None` for the idle state and `RotateCenter` for the rotate handle as well. I should confirm in the enum definitions that these are the real member names. The vessel editor also now implements `IItemList<...>` and `IEnvironmentState<...>` for its screen object type and imports `Taltezo.HmiLib.VesselShape.Configuration`. The monitoring point editor gets the same treatment with `IMonitoringPointScreenObject`. It is probably the shared top and side views that consume these interfaces, and I need to check that the members they require already exist on this class. If any are missing, the class will not compile until they are added.

I rename each old name to its match rather than adding aliases or a translation layer in this view. A local mapping would keep two vocabularies alive and put this editor out of step with the vessel editor. The case bodies stay exactly as they are: each corner keeps its current cursor, rotate keeps the cross cursor, and move keeps the size-all cursor. The only purpose here is to rename, not to change behaviour.

The edge cases are about keeping the idle state consistent. The field initializer, the Escape check, the reset after a point is placed, leaving a selection handle, and the end of `AbortAction` all have to use `None`. If any one of them keeps a different value, Escape handling or the coordinate readouts would stop working as they do now. The place where add mode starts has to set `AddNewItem`, and the abort switch has to test for the same value, or aborting an add would leave the cursor lines on screen. The summary comment above the field still says "Starting at NoAction", so I will adjust its wording to the new name.

Other code that probably needs a look: any other users of these two enums in the client configuration project, the designer-generated partial class for this view, and the view interface `IMonitoringPointEditorView`, in case it exposes `CurrentAction` or the actions in its signatures. The vessel editor is being changed alongside this one, including its equipment type names, but that work belongs to its own file.

A test should check the following. `CurrentAction` starts at `None`. Setting it to `AddNewItem` or `Move` turns on `ShowVesselCoords` in both views, and the other actions do not. Escape is consumed only when an action is in progress. Entering each selection handle sets the expected cursor and the action with the same name. Aborting an `AddNewItem` hides the cursor lines and returns the state to `None`. Finally, the view can be passed wherever the shared code expects an item list or environment state of monitoring point screen objects.